The panel-building code for the extern-input, solar DLM, charging-data and whitelist screens is hard to read and fragile. The control buttons get their height from the offset that positions the timer picture box, so moving that picture box would also resize every panel button. The shared fonts and colours have opaque names like `_capt1`, `_col1`, `_capt2` and `_col3`, which say nothing about what they are for. I want the button height to stand on its own and the style names to say what they style: section headings or field labels. The panels should look exactly as they do now.

Today each panel builder creates its control buttons (Back, Save, LoadWallboxValues, LoadPresetValues, SavePresetValues in the extern-input panel, and similar ones in charging data and whitelist) with Width = 200 and Height = pictureBoxTimerLocationOffsetY. The section label at the top of each panel uses `_capt1` with `_col1`. The per-field labels, such as wallbox, enable, polarity and the limits, use `_capt2` with `_col3`. Those fields are probably declared once on the shared form class and reused by every partial UI file.

The height coupling is the real problem. pictureBoxTimerLocationOffsetY is, by its name, a positioning offset for the timer picture box. That the buttons happen to want the same number is a coincidence. Anyone who adjusts where the timer image sits would silently change the height of every control button on every panel. The style names cause a quieter problem: reading `Font = _capt2, ForeColor = _col3` tells me nothing, and the gap in numbering (col1, col3) suggests there may be a `_col2` used elsewhere. I should check that before renaming, so the new names don't collide and I don't misread what `_col3` is.

For the height I'll write 70 directly. The neighbouring Width = 200 is already a literal in the same initializers, so this matches the existing style. The code does suggest the alternative of simply keeping the shared offset, but that is the coupling I'm removing. A dedicated button-height field would also work. I'll keep it literal for now because it sits next to the width and is easy to change in one sweep. Before committing I must confirm that pictureBoxTimerLocationOffsetY really evaluates to 70. Otherwise the buttons change size, and the task is to keep the look unchanged. That offset stays in use for the picture box itself, so its declaration and other uses are left alone.

For the styles I'm renaming rather than adding new fields: `_capt1` becomes `_headingFont`, `_col1` becomes `_headingColor`, `_capt2` becomes `_labelFont` and `_col3` becomes `_labelColor`. Every reference has to move together, because a half-rename won't compile. That covers the extern-input section and field labels, the solar DLM labels, the charging-data labels, and the whitelist heading and radio buttons that also use the label style. Other partial files I haven't touched probably reference these fields too. The compiler will list any I miss, but I still need to search for stray uses in designer files or string-based lookups. The declarations themselves need renaming where they are defined.

There are a few edge cases. The whitelist save button starts with Enabled = false, and that stays as it is; only its height changes. The lock and unlock logic finds buttons by Name, and the click handlers read Tag. Neither is affected, since only Height changes on the buttons. The solar DLM section label reuses the name "labelExternalInput1SectionExternalInput". That looks odd, but it isn't part of this change, so I'll leave it.

This is purely structural, so the main check is visual and by build: every panel should render identically. If there is any UI test harness, a useful check is that each control button reports a height of 70. Another is that section labels carry the heading font and colour while field labels carry the label font and colour, so a later edit to the timer offset cannot change button sizes again.